When the edited metadata list holds two items with the same key, saving it through UpdateSource throws. The alarm point's metadata dictionary is then left half rebuilt: it is cleared and only the entries before the duplicate come back. Editing mistakes silently destroy stored metadata. A failed save should leave the alarm point's metadata exactly as it was before the attempt, and the error should still reach the caller.

Today UpdateSource clears AlarmPoint.MetadataDictionary and then adds each MetadataItemViewModel's item under its MetadataItem.Key. Add throws on a duplicate key. By that point the old contents are gone and only some of the new ones are in. The doc comment admits that it leaves the dictionary partly rebuilt. I want an all-or-nothing update. One option is to build a fresh dictionary and swap it in. I can't assume the MetadataDictionary property is settable, though, and other code may hold a reference to the instance. So I keep mutating the same object. I snapshot its pairs with ToList before clearing. On any exception I clear again, re-add the snapshot and rethrow with a bare throw so the stack trace is kept. That also needs a System.Linq import, and the comment should now describe the restore.

Re-adding the snapshot can't collide, because the keys came from a valid dictionary. The early-return guard before all this stays the same. A test should load a dictionary, feed Metadata with a duplicate key, and assert two things: the exception still propagates, and the dictionary's entries match the originals exactly. A second test should confirm that a normal update with unique keys still replaces the contents.